The form script helpers need tighter coverage and probably fixes. The delete script is only known to clear head, entry, multi-language and link rows. Sub-entry rows and their language rows, which hang off an entry, may be left behind. The insert script has never been checked to rebuild exactly what was deleted, including binary columns and bills with several entries. Separately, reading an inherited entry value from a bill that has no entry rows should give null rather than fail. These helpers move bill data between databases, so silent leftovers or lossy rebuilds corrupt data.

Today the delete-script test builds a small form DX with a head on T_DX, an entry on T_DXENTRY keyed by FENTRYID, multi-language tables for both, and a link table under the entry. It runs GenFormDeleteScript for FID 1 and checks that only bill 2's rows survive. That is all the evidence I have about how the script generator treats the metadata. Nothing checks sub-entries, whose rows are reached through the entry key rather than the bill key. Nothing checks GenFormInsertScript at all.

The likely gap is that delete generation walks head, entry, language and link tables but does not follow a SubEntry's Parent attribute down to T_DXSUB and T_DXSUB_L. Finding those rows takes a two-step join: bill to entry ids, then entry ids to detail ids. If the generator only knows "FID" and the entry Pk, sub-entry rows stay orphaned. I still need to look at how the generator resolves Parent and each entity's Pk. I am giving the head entity an explicit Pk="FID" in the test metadata, so the head key comes from the entity and is not assumed.

I could add a separate test per table kind, but one round trip says more. I snapshot every table as a sorted group-concat, build the insert script for bill 1 before deleting, and then delete. After the delete I assert that only bill 2's data remains: "2|2|1|1|1|7|7". Then I execute the saved insert script and require the snapshot to equal the original exactly. Sorting each column inside the subquery keeps the comparison independent of insert order.

The fixture has to expose the awkward cases. Bill 1 gets two entries, 2 and 3, so the sub-entry lookup must handle more than one parent key. Entry 3 has a sub-entry row but no language row, so a generator that relies on language rows existing would miss it. The head gets a BLOB column, X'00FF' for bill 1 and NULL for bill 2. Comparing through hex() makes the insert script prove that it writes binary values as real bytes, not as text or a lossy string. For the NULL row, hex() yields an empty string, so bill 2 still reads as just "2". The language FPKID values need not come back unchanged, because the snapshot compares only the key columns that point back to the owning rows.

The reader test gets a second bill, 1002, that has a head row and no entry rows. I load it and call GetInheritValue("FEntity", "FQty", second) through a MetadataReaderAccessor, where second is an entry row from bill 1001. The expected result is null. The current code probably indexes into the empty entry collection or matches the row by sequence and throws. Returning null matches how a missing head value would behave. This needs only one extra insert in the TestDb.Demo seed.

So the test pins down that sub-entries and their language rows are deleted through multiple parent entries, that rows without language data are handled, that the insert script restores the snapshotted key columns and bill 1's blob bytes, and that an inherited lookup on an entry-less bill yields null. The generator code for both scripts and the reader's inherit path are where the fixes probably go. Other test files are also changing at the same time, and I leave them alone here.